Since the core document-materials type was renamed, material code in this namespace probably no longer reliably resolves its own resource strings through a bare `Properties` reference. Substyle parsing must build and keep reading the default internal name and default material text from the Materials component's own resources.

The method finds the "SubStyle" child and reads its text, throwing if the child is missing. It starts the internal name at `Properties.Resource.IDS_DEFAULT_INT_NAME`. If the text differs from `IDS_DEFAULT_MATERIAL`, it prefixes "1:" and looks the name up in `MaterialLibrary.Instance.MaterialDefinitions`. The unqualified `Properties` is the weak point. As the interfaces change around it, for instance the move to `DocumentMaterials`, that name can probably bind to something else or become ambiguous. I will qualify it as `Materials.Properties.Resource`. That names the resource class through the enclosing `Autodesk.Catalyst.Components.Materials` namespace. It reads more plainly than a `global::` path or a new using-alias.

The behaviour must not move. A test should pin three cases. The default material keeps the unassigned internal name. A name like "Steel" is looked up as "1:Steel". A node without SubStyle still throws as before. I also need to search the component for other bare `Properties.Resource` uses and remaining references to the old interface type, and qualify or update them the same way.